The method that reads the minus-bui settings holds the procedure's result in a local named `mainusBuiList`. The name is misspelled, and it sits right next to the collection that is actually returned, `minusBuiList`. With the two names so close, it is easy to confuse the raw procedure result with the client-facing collection when reading or editing the method. I want the local renamed to something clearly distinct from the returned collection. Behaviour must not change: the same null handling, status setting and copying of rows.

The method creates `minusBuiList`, an ObservableCollection that is returned to the client and stays empty on failure. It also creates a local IEnumerable, `mainusBuiList`, which is first seeded as a List copy of that empty collection. That local is then overwritten with the result of `dataBaseAccess.ExecProcedure<UdtMstMinusBuiInf>()`. It is set to null when `ReturnValue` is not NORMAL or when an exception is caught, and if it is still non-null its rows are copied into `minusBuiList`. The only problem is the name. It differs from the returned collection by one extra letter, so a reader can easily mistake the procedure result for the returned collection.

I'll rename the local to `minusBuiResult`, which says that it holds the procedure output rather than the returned collection. It has to change everywhere it is used: the declaration, the assignment from ExecProcedure, both null assignments, the null check and the foreach source. Missing one would either fail to compile or leave a stale reference. I'm leaving `ProcedureConstant.ReadMainusBuiSeteiList` alone. It carries the same odd spelling, but it is a type defined elsewhere and probably used in other places, so renaming it is outside this local cleanup.

Since the change is a pure rename, behaviour is identical. If a test exists or is added, it should pin down three things. A normal return value yields all rows in the returned collection. A non-normal return value yields an empty collection with SQL_ERROR set. An exception also yields an empty collection with SQL_ERROR set.